The test setup that drives the engine frame by frame until the title scene loads is flaky on a busy machine. The game clock can run far ahead of real time. A slow HTTP reply then trips ApiService's game-time timeout and looks like a stall. Pacing should keep game time tied to real time so these slow replies don't fail the test.

Right now the loop calls EngineHost.Frame() and then always sleeps 5 ms. It keeps going until ActiveScene is "ui_title" or 90 real seconds pass. A fixed sleep does not bound how fast game time moves, because each frame can advance UnityEngine.Time.time by more than the wall time that passed. ApiService times out on game time, 10 s. So when the machine is loaded and a reply from the test server comes back slowly, enough game time can pass to trigger that timeout even though real time is still short.

I want to tie the sleep to the gap between game time and real time. I record a start instant and, after each frame, sleep until real elapsed time catches up to one third of Time.time. That caps the game clock at three times real speed, so a 10 s game-time timeout equals at least about 3.3 s of real waiting. When real time is already ahead I still sleep 1 ms, so the value is never zero or negative and the loop doesn't spin. The 90-second real deadline stays as it is.